The moon phase list drops or misplaces phases at the edges of the chosen date range. A phase that happens during the last selected day is left out, because the range stops at midnight at the start of that day. Phase times are also judged in UT, not in the user's local time, so for locations well east or west of Greenwich a phase can land on the wrong side of a boundary. The list should include every phase whose local date falls between the From and To days, counting both days.

Today d_MJDStartDate and d_MJDEndDate are both midnight at the start of their days, and the filter accepts d_ActualDate when it is at least the start and at most the end. So only a phase at exactly 0:00 on the To day gets in, and the rest of that day is cut off. The fix is to push the end bound to the following midnight by adding one day, and to make the upper test strict, so a phase at exactly the next midnight belongs to the next day. The second cause is that d_ActualDate is converted from Julian centuries to MJD and has Delta T taken off, which leaves it in UT. The range, though, is built from the user's calendar dates, so it is local. I'd rather move the phase time into local time than move the range bounds, because the same value also feeds DateString for the Date attribute. Shifting the phase time therefore also shows the local date.

Location.UTDeviation is, I take it, hours ahead of UT, so adding UTDeviation / 24.0 gives local time. I should check that its sign convention matches how it is used elsewhere. Daylight saving is not handled here, and I'm not taking it on. Tests should check four cases: a phase late on the To day is now included, a phase exactly at the next midnight is excluded, a phase near midnight UT moves to the correct local date for a large positive and a large negative offset, and the From day is still inclusive.